In the command reference grid, the English entry for the `$i` command is wrong. The Japanese text correctly describes it as checking and switching the CN4 digital inputs DIN1–DIN4. The English row instead repeats the "Servo on" name, return values and description, which look copied from another command. English users are misled about what `$i` does, what it replies with and how to switch an input. The English row should describe the same behaviour as the Japanese one.

In the language switch for this row of CommandDataGridView, the Japanese branch fills Cells[4] with a description of `$i`. Sending `$i↓` reads the state of CN4 DIN1 (8pin) to DIN4 (11pin) and returns a decimal value with one bit per input. Sending `$i` with an input number and ON/OFF data switches an input, with numbers 1–4 and data 0 for OFF, 1 for ON, and external CN4 signals take priority. The English branch sets Cells[1] to "Servo on". Its return values are only the success/failure pair, and its Cells[4] text talks about program modes 3 to 5. That is probably text pasted from the servo-on command and never updated. The Japanese branch is correct, so only the English strings need replacing.

I rewrite Cells[1], Cells[3] and Cells[4] of the English case so they mirror the Japanese meaning. The name becomes a "status check / switching" label. The return column separates the two uses: checking returns the status data, and switching returns `．↓` or `？↓`. The full-width spaces align the second switch reply under the first, in the same style the Japanese cells probably use. The description keeps the pin numbers, the bit assignment, the 1–4 range, the 0/1 meaning and the note that the external signal takes priority. It also keeps the `↓` terminator convention the other rows use. I keep Environment.NewLine between sentences so the cell wraps the same way as the Japanese one.

Other English rows may have the same copy-paste problem, and they still need a look, but I do not change them here. The default branch and Cells[2] stay as they are. To check the fix, I switch the UI to English and confirm this row shows the digital-input text in all three cells, with line breaks where expected and nothing truncated in the grid.